This module cannot run under Mono. Mono refuses to lay out a static field whose type is a pointer to a function pointer, and the module uses such a type in two places. The first is the application domain's exit list, whose begin and end pointers have that type. The second is the table of callbacks handed to the main frame add-in at startup, which is a stackalloc of that type. The module should load and behave the same on Mono as on .NET. The add-in must receive the same callbacks in the same order. Exit functions must still run last-registered-first when the process exits, and registration must still fail with -1 once the list is full.

The startup routine stores the add-in and output pointers in the context. It then builds a stackalloc array of `delegate*<void>` holding the fourteen callback addresses, from `Callback_Program` through `Callback_SetOFS`. It walks `s_callbackNames` and passes each callback to `IF_MainFrameAddin.Notify`, casting it to `void*` at the call. The exit list works the CRT way. `__onexitbegin_app_domain` and `__onexitend_app_domain` are `delegate*<void>*` fields. `_atexit_m` allocates room for `__exit_list_size_app_domain` (32) entries at 8 bytes each, the first time it is called, and hooks `ProcessExit`. After that it writes the encoded pointer at the end pointer and bumps it. `_app_exit_callback` walks the end pointer back toward the begin pointer, decoding and calling each entry.

The trouble is the pointer-to-function-pointer type itself. Mono cannot lay out a field of that type, and the callback array's element type has the same shape. So both uses need a representation Mono accepts. The slots can be plain `void*`, because `Notify` takes a `void*` anyway. For the exit list, `EncodePointer` hands back something I can store as an untyped pointer, and `DecodePointer` is cast back to `delegate*<void>` only at the moment of the call. The function-pointer type then appears only in local expressions, never as a field or array element type.

One option is to keep the begin and end fields and just retype them as `void**`. But that still spreads the list across three CRT-named globals, with two pointers into one buffer. I'd rather own the list here as a `void**` buffer plus an integer count. With an index, the full check becomes a plain comparison of `s_exitCount` against `__exit_list_size_app_domain`, in place of pointer subtraction. Popping becomes `--s_exitCount` before the call. I keep `__exit_list_size_app_domain` because the capacity still lives there. Whether the old begin and end fields are still referenced anywhere needs a look. If nothing else uses them they should go, since keeping them declared would defeat the purpose on Mono. I'll add a comment explaining why the list lives in this file.

For the callback table I cast each `&Callback_X` through `delegate*<void>` first and then to `void*`. The method group needs the function-pointer type to be formed before it becomes an untyped pointer. The order of the fourteen entries must not change, because it is matched index by index against `s_callbackNames`.

A few edge cases. Lazy initialisation now keys on `s_exitList == null`, so the `ProcessExit` hook is still attached only once. The 8-byte slot size over-allocates on 32-bit but never under-allocates. Because the count is decremented before each call, an exit function that throws leaves it consistent. If an exit function registers another during shutdown, the new entry will be picked up by the same loop, as it was before. Once the loop ends the count is zero and the buffer stays allocated, so a later registration reuses it without another `ProcessExit` hook. That matches the old behaviour, where end equalled begin.

A test should do several things. Register three functions and run `_app_exit_callback`, checking they fire in reverse order and the count ends at zero. Fill the list to 32 and check the next registration returns -1. Check that `Notify` receives, for each name, the same address as the matching `Callback_` method. Ideally all of this also runs under Mono to confirm the type now loads.